The button accessors in the AddApplicantPage controls, and the matching accessors across the other table controls, return IThemeButton and IPagination without saying which namespace those interfaces come from. The goal is for every such accessor to name the GalveTor UI interface explicitly, so the lookups no longer hinge on whichever imports happen to be in scope.

Right now ApplicantExperianceAddButton and ApplicantExperianceDeleteButton find their control with FindControlRecursively and cast it with CType to a bare IThemeButton. Which interface that means depends on the file's imports. One table control elsewhere spells it out as Global.BaseClasses.Web.UI.IThemeButton. That makes it likely more than one IThemeButton can be reached, and the unqualified name may bind to the wrong one or be ambiguous. I'll qualify both the property return type and the CType target as GalveTor.UI.IThemeButton. I'm choosing that over editing Imports, since an import edit could quietly change how other names in the file resolve.

The cast still targets an interface. Any control registered under these IDs must therefore implement the GalveTor interface, or it throws InvalidCastException. So the button controls in the markup probably need checking to confirm they implement it. The same qualification has to go onto the sibling Reference, Education, IssueAction and Search buttons and the IPagination accessors. A test should confirm the page builds and that each accessor returns a non-null GalveTor.UI.IThemeButton.